Several places in the mod use the menu's page-number constants (the fief page, item page, stock page, sponsor page) as ordinary numbers. They serve as text-box lengths, loop counts, a log-spam threshold, and even as field indices into game save rows. These uses have nothing to do with the menu. If anyone reorders or adds a page, horse spawning, logging limits, retainer work states, fief lookups and attribute locks would silently change or corrupt save data. Each of these values should be fixed in place and independent of page numbering, and behaviour should stay exactly as it is today.

In this file, 页_封地 and 页_物品 are menu page identifiers, but they are also borrowed for unrelated numbers. The farm-field input box and the item search box pass 页_封地 as the third argument to 画输入框. That argument is probably a length limit, because the quantity box passes 9 in the same position. The icon-loading fallback uses 页_物品 as a cap on the 物品图标 count, so warnings are logged only while the cache is small. The "随机加 10 匹" button loops 页_物品 times to call 添加马(-1). The label promises ten horses, so the loop count only matches as long as the item page happens to be number 10.

The cause is simply that these constants' values coincided with needed numbers. Nothing about a page ID means "ten horses" or "twelve characters". I'll replace each use with its literal value so the meaning stays local and the page numbering can change freely. I considered introducing separate named constants for each purpose. But these values are one-off and unrelated to one another, so a single shared name would just repeat the original mistake. Literals where the meaning is obvious from context are clearer.

Before doing this I need the exact current values, so that nothing changes behaviourally. The horse button's label implies 页_物品 is 10. The fief loop elsewhere is commented as walking fiefs 1 to 12, which implies 页_封地 is 12. Other comments already state 页_库存 is 11 and 页_赞助 is 14. I'll still check the declarations rather than trust comments. If any value differs, substituting it would quietly alter behaviour.

The same pattern runs through other files, and those uses are more dangerous because they index save rows. Retainer rows use field 10 for the item/work state and field 12 for the work flag. Member rows use field 14 for rank|fief, field 12 for the look/robe string, and field 11 in both the attribute lock and the max-stats routine. The fief-count loop runs to 12, and the menu item's left padding is 14 pixels. All of these get the same literal treatment, and the comments that explained "the value of 页_库存" lose their purpose. Comments that mention the constant name in prose should be reworded to describe the field. Other, unseen files probably have more such uses, so I'll search for every reference to the 页_ constants outside page selection.

For verification, the key property is that nothing observable changes. The horse button must still add exactly ten horses. Icon warnings should stop after the same cache size. The farm and search inputs should accept the same lengths as before. Retainer assignment and release should read and write fields 10 and 12. A useful check is to temporarily renumber the page constants and confirm that only the menu tab order changes.